Two gameplay paths in the cricket game have no test coverage. The first is the shooter bowling balls until an over ends, then stopping the game and saving a new best score on the last over. The second is batting: a bat swing on mouse down, hitting the ball into a scoring zone, the runner adding runs, and the umpire signalling a no-ball on a foul. Because neither path is tested, a regression in either can go unnoticed. We want scripted host tests that run each path and check what the player sees and what gets saved.

The test class already drives scenes through a script host. Host.Start takes a menu script plus a saved-preferences string and returns the output along with the saved state. Host.Run returns only the output. Earlier tests such as the city-selection one use Assert.Contains on the printed component state. I follow that pattern rather than calling the game scripts directly, because the host is what stands in for the engine's frame loop, triggers and collisions.

For the shooter, I use a prefab ball1 with shooterlimit 100 and step 101 frames so that exactly one clone appears. That clone should be at the origin with unit scale. Next I set the ball count to 6 and the overs to 2, and after further frames the finish menu should be shown. Then I reset the time scale, set the overs to 4, turn on arcade mode at level 2, and give a score of 30 against a saved score2 of 20. That run should pause time at 0, load the gameover level, and save score2=30. The key edge is that the best score is only replaced when the new score is higher.

For batting, a mouse down should set batrolll. A trigger on hit, before the collision with batpoint, should apply force (2, 0, 0). The boundary trigger on 4 should light the effect. The runner collision with runcount 2 should spawn the spark at (13, -9, 0). A foul trigger should show the umpire texture in white and set ball.umpire. The total ball.score of 7 is the figure I expect from the boundary, the runs and the no-ball together, and the test should pin it down. Both tests also assert that the output contains no error.